The Issue 11 tests fake the server's gift codes by writing the GiftAll table file straight into the local Parse store. Each test makes up its own objectId, and each write replaces the whole table. That skips the path a real operator uses to enter a row, and it ties the tests to the store's file layout. The tests should add gift codes the way the operator does, then enter the code the server hands back. They should also start a game through the normal new-game path without dismissing a notice alert by hand.

Today the test class has a `Start` helper that calls `new Play().NewGame(name)` and then clicks Ok on `Play.Alert`, which is meant to read away the server's notice. `GiftCode(id, gold)` does two jobs at once. It writes a one-row JSON array into `GiftAll.json` under `ParseClient.StorePath`, and it returns the click-and-type commands that open the Gift panel in Settings and submit that id. The test picks the objectId itself, as "GIFT100" or "ONCE", and asserts on that literal in `gotGifts`.

This is fragile in three ways. The tests depend on the store's file name and on-disk format, which is a detail of the Parse layer, not of the game. Writing the whole file drops any rows that other setup code, or an earlier gift in the same run, has put there. Hand-picked objectIds also pretend to be something the server would never produce. An operator enters a row, and the server assigns the id. The project has `Play.Operator(table, row)` for entering server-side data as the operator would, so the gift code should go through it.

I plan to split the helper. One part builds the gift row as a `JObject`, with the same Title, Msg, Id "Gold", Level 1, Num, Auto false and an EndDate in Parse's Date shape with an iso of 2099-01-01. It passes the row to `Play.Operator("GiftAll", row)` and returns the `objectId` that comes back on the row. The other part is a small function that turns a code into the Settings → Gift → type → Ok → wait sequence. Keeping these apart lets the settings test hold onto the code and assert `Assert.Contains(code, gotGifts)`. The refusals test can still build the command string once and run it twice, so the second attempt hits "获取礼包失败！该礼包已领取过了。". An alternative is to keep hand-written ids and pass them into the row. That would still fake the server's part, so I let the id be assigned. The approach relies on `Operator` filling `objectId` on the same `JObject` it is given. I need to check that it does; if it doesn't, the helper returns null and every gift assertion fails loudly, not quietly.

With the file write gone, `ParseClient.StorePath` is no longer used, so the `using Parse` directive goes and `Newtonsoft.Json.Linq` comes in for `JObject`. `System.IO` stays, since other helpers such as `Companion` may still touch files, and I'll leave it unless the compiler flags it.

The `Start` helper goes away, and every test calls `new Play().NewGame(name)` directly. The extra Ok click on `Play.Alert` probably no longer matches what a new game shows. Either `NewGame` already handles the notice, or no notice is entered, in which case the click aims at a missing node. I'll confirm which before removing it. If a notice alert did stay open, later clicks on the city buttons would be blocked and the first assertions in each test would show it.

The tests should still pin down the following. A fresh code pays exactly its Gold, 100 in one test, and shows the reward text "恭喜获得礼包". The server-assigned code ends up in `gotGifts`. Entering the same code a second time answers with the already-claimed alert. Because each code now gets its own id, rows added by different tests can sit in the same table without colliding.